When a camera selection fails and no new video viewer gets built, the previous viewer is only unsubscribed and its reference dropped. It is never stopped or disposed, so playback and resources can linger. The old viewer should be fully shut down and released in that case.

In the replacement path, the existing m_videoViewer is stopped, unsubscribed and disposed, but the field keeps pointing at the disposed object. If building the new viewer then fails for a non-empty camera, the fallback branch only calls UnsubscribeVideo and sets m_videoViewer to null. Whatever viewer is still referenced there at that moment is never stopped or disposed. Also, because the replacement path leaves a stale reference, the fallback cannot tell a live viewer from one that was already torn down.

I will null m_videoViewer right after disposing it in the replacement path. In the failure branch I will apply the same Stop, UnsubscribeVideo, Dispose sequence, guarded by a null check. That way a viewer that was already disposed is never disposed twice, and a live one is always released. I still need to check how UnsubscribeVideo behaves when it gets no viewer. The branch keeps clearing VideoSource. A test should select a camera for which viewer creation fails and assert that the prior viewer is stopped and disposed exactly once and that VideoSource ends up null.